When the computed pressure lands exactly on the diagram grid, the power unit form falls back to a fixed efficiency of 0.657. It writes that value with a dot, which does not parse under a comma-decimal culture. The fallback should work whatever the culture, so the efficiency and the required motor power are still produced. A test should cover this case.

In the power unit form, when the comparisons against Apodos1 or Apodos2 fail (meaning one of them is NaN), tbapodosh.Text is set to the literal "0.657". Right after that, n is read back with Double.Parse on the box text under the current culture. In a culture whose default speed is "0,63" with a comma, the dotted literal either fails to parse or is read as the wrong number. I want to format the constant with (0.657).ToString() so it round-trips through the same culture that Double.Parse uses. I prefer this over forcing the invariant culture in one place, because every other box on the form is parsed culturally too. Once that holds, the comment about the dot-versus-comma mismatch no longer applies and should go.

To reach this branch in a test, I need to control the speed. PowerStep therefore gets an optional speed argument that defaults to "0,63" and is written into tbEpi8umitiTaxititaThalamou before button1_Click runs, so existing callers are unchanged. The new test uses 8 passengers, frame 1100/1400 with "ΠΛ 1:1 1Ε 630 kg" at 4100, diagram "1  1/2''", plunger "3" and speed "0,3". It should pin a static pressure of 35, an efficiency of 0.657 and a required motor power of 5.77.